Status handling in the game throws or misbehaves in a few cases. A deal-building status keeps reacting to every player turn start after it has been removed. Describing a DEAL_FAILED status throws "unknown Status Type". Describing the Catijo AP status for a BROWN-allegiance card throws "Faction type does not exist". Each should be handled quietly so games with these statuses keep running.

In the status removal switch, the DEAL_BUILDING case just breaks. Nothing unhooks the status from GameManager.current.OnPlayerTurnStartDelegate, so I expect InvokeEffect keeps firing on every player turn after the status is gone. That probably explains stale deal effects on buildings that are no longer deals. I'll unsubscribe InvokeEffect with -= in that case. Removing a handler that was never added does no harm in C#, so the case doesn't need to know whether the status ever subscribed.

The description code has two switches whose default throws an exception. The Catijo text covers only some factions by MainAllegiance and throws for BROWN. The per-status text throws for DEAL_FAILED. Neither status has anything useful to tell the player, so I'll return an empty string for each rather than inventing text. A test should remove a deal-building status and check that the next turn start doesn't invoke it. It should also describe a DEAL_FAILED status, and a Catijo status on a BROWN card, and check that neither throws.